The attack-scene fixture in the hub job tests builds only a bare mercenary container and an almost empty mercenary window. A test therefore cannot choose a mercenary on the attack map the way a player does. The battle test has to set the selected mercenary directly instead of tapping the owned mercenary, validating it in its window and launching the attack. The fixture should build enough of the attack scene that the mercenary list fills with cards, a tapped card opens a working window, and validating carries the choice into the battle.

Today `AttackScene` puts a `WindowMercenary` on the window object and sets only its `MercsWindow` child. It reaches `MercenaryGrid` through plain Panel, Clip and Grid children, with a `UIGrid` on the last. `MercenarySelector` and `BackgroundGrey` on `LevelAttack` are never set. None of the window's labels, picture, availability sprite or buy, rent and validate buttons exist. That is enough for the scene to load, but not for the mercenary flow. When `LevelAttack` fills the list it probably clones the prefab named by `MercenarySelector` into the grid, and opening a card's window writes to every one of those window fields. Both steps would fail on nulls.

The cards are draggable list items. `UIDragPanelContents` probably looks up its ancestors for a `UIDraggablePanel`, and that needs a clipped `UIPanel`. So the Panel object gets a `UIPanel` with a clip range and a `UIDraggablePanel`, rather than the panel staying a plain object. I keep building everything through the existing `Child` helper, so the fixture stays one hand-built hierarchy. It has no separate prefab asset to load.

The card itself goes in a small `MercenaryCard` helper, placed under the panel and handed to `LevelAttack` as its selector prefab. It carries the pieces the card code probably touches:
- a collider so it can be tapped, plus the drag components
- a `UITexture` picture whose material is real, because the card tints its picture through the material
- a Visual with a Shadow child and a Lock sprite, which are probably found by name, so the names have to match exactly
- a RentPrice object with a label

The window gets the same treatment. It has title, description, price and rent-price labels and a picture texture with a material. It has an Available object with a sprite, plus Buy, Rent and Validate buttons. Validate gets a `BoxCollider` and `MercenaryWindowValidate` so a test can press it. `BackgroundGrey` is set to a child of the front panel because the window probably toggles it when it opens and closes.

The real check is the battle test, which now uses this fixture instead of setting `MercenariesManager.MercenarySelected` itself. It logs in an attacker who has collected the three cards of mercenary 13 and loads the attack scene for the defender. It taps that mercenary's card, validates it and launches the attack. It should then show the anti-turret mercenary joining the squad and corking the turret. The other defences still fight once the player's first move wakes them, which now comes through `UI`. The test should assert that the choice made in the window is the one the battle uses, so the window path is proven end to end.